The accessory button's click handler refers to a fade-state member on CSGlobalDefineScript and a button sound ID there. Neither matches the fade-state type that CSFadeUIScript actually exposes, so the script doesn't compile. It needs to check the fade state and play the button sound again.

Right now CSAccessoryButtonScript.OnClick returns early when CSFadeUIScript.FadeType is not CSGlobalDefineScript.FADETYPE.NONE. It ends by calling CSAudioManager.PlaySound with CSGlobalDefineScript.SOUND_ITEMID.BUTTON. FadeType is owned by CSFadeUIScript, and the other callers are moving to CSFadeUIScript.FADE_TYPE.FADE_NONE. So I'll compare against that value here too. That keeps the behaviour the same: clicks are still ignored while any fade is running.

For the sound, I'll follow CSExitButtonScript and pass the literal 0. That avoids inventing a new enum. The button sound is probably ID 0, but I need to confirm that in PlaySound's signature and the audio table.

The panel-opening logic in between, such as ShowSubPanel for GIFT_PANEL, stays untouched. A test should check that a click during a fade does nothing, and that a click with no fade opens the expected panel and plays the button sound.